Every indexing overload in the Elasticsearch service (organization, point of care, service, location, document) repeats the same boilerplate: start a background thread, wrap the whole body in try/catch, and log any failure. The copies drift in comments and make each method harder to read, and a future overload could easily forget the catch, letting one missing "pt" or "en" text bring the process down. I want that background-and-log behaviour defined once and shared by all overloads. Indexing must behave exactly as it does now, still fire-and-forget with failures logged.

Today each CreateOrUpdateAsync overload builds a new Thread from an async lambda, marks it IsBackground = true, and starts it. Inside, a try block does the work: it pulls the "pt" and "en" texts with First, builds an anonymous document, and awaits the matching indice's CreateOrUpdateAsync with the entity id as the document id. A catch on Exception passes the error to Log.OnError. The lambda is a ThreadStart, so it runs as async void. The thread ends at the first await that does not complete at once, and the returned Task finishes before the write does. All five overloads repeat this shape word for word, and only the body differs.

The aim is to remove that repetition without changing behaviour. I'll add one private static helper that takes a Func<Task>. It creates the same background thread with an async lambda. Inside a try it awaits the delegate, and its catch logs through Log.OnError. Each overload then passes its existing body as an async lambda, and drops its own try/catch and the thread setup. The bodies themselves stay as they are. The helper can be static because each lambda already captures what it needs. That includes the indice fields, through the closure over the instance.

The code also suggests a different shape: Task.Run, or returning the indexing Task so callers could await it. Either one changes the threading and the contract callers see. That is a separate decision from this cleanup, so I'm keeping the mechanism as it is. This change should only move code around.

Exception flow is the edge case that matters. Before, a First that throws ran synchronously inside the try, on the new thread. Now that throw happens inside an async lambda that has been converted to Func<Task>. The exception goes into the returned Task rather than escaping the call. Awaiting that Task inside the helper's try rethrows it, and the catch logs it. Failures after the first real await behave the same way: the helper's continuation still runs inside its try, as the old inline continuation did. So a missing text or a refused index write is still logged and does not end the process. The entity data is still read later on another thread, so the existing warnings still hold: texts and references must be loaded beforehand and not change meanwhile.

Comments need a touch. The long note in the organization overload explained the ThreadStart/async void behaviour. I'll move that explanation into the helper's summary and leave the overload comment shorter, pointing at the helper. The later overloads already say "like the organization overload" or "like the other overloads", which stays true. I'll keep IsBackground = true and the Start call in the helper so the thread still doesn't hold the process open. I'll also check that the helper's closing lines match the old ones exactly.

A test should cover three things. First, an entity missing its "en" (or "pt") text leads to a Log.OnError call and no unhandled exception. Second, an indice whose CreateOrUpdateAsync throws is logged the same way. Third, on the normal path, each overload writes exactly one document under the entity's id, so indexing twice overwrites rather than duplicates. The test must wait on the indice fake, not on the returned Task, because that Task completes before the write.